In the shortcut-creation code, two local variables are named in PascalCase (ShellObject, LinkType), unlike the camelCase locals around them such as shell and link. ShellObject is also misleading, since it holds a Type and not the shell instance. Rename them so the names match the local-variable convention and say what they hold. Behaviour must not change. This belongs to a wider naming cleanup in the folder.

The method gets the WScript.Shell type from its ProgID, with throwOnError set to true. It creates an instance of that type and calls CreateShortcut on it through InvokeMember. On the resulting link it sets TargetPath and WindowStyle, then calls Save. The locals shell and link are already camelCase, but the Type values are named ShellObject and LinkType. ShellObject reads as though it were the COM object, yet the object is actually stored in shell. Names like shellType and linkType make clear that these hold the Type used for late binding, and they fit the camelCase style of the other locals.

This is only a rename inside the method body. The ProgID string, the BindingFlags, the member names and the arguments all stay exactly as they are, and so does the try/finally that follows. A larger rework, such as a typed reference to Windows Script Host, is possible, but the existing comment explains that late binding is deliberate, so I keep it. The same cleanup renames the browse button in the copy-action dialog, because the "RB" suffix wrongly marks a Button as a radio button. There, the designer field, the Name string and the Click handler must all change together. No new test is needed beyond confirming that the project builds. Creating a shortcut should still produce a .lnk file with the given target and the normal window style.